Saving an advance-taken record sometimes does nothing visible. The grid does not refresh and the fields stay filled, yet no message appears, so the user cannot tell why the save seemed to fail. Separately, leaving the school dropdown with nothing selected crashes the employee-code refresh. Both should behave predictably: a failed save should show the user what went wrong, and an empty school selection should not throw.

In the save path, the result of PROC_ADVANCE_TAKEN_DETAIL goes straight into Convert.ToInt32 and then to ErrorMessage.CheckError. If the procedure returns anything other than an integer code, Convert.ToInt32 throws. The catch (Exception ex) block is empty, so the exception is swallowed. The grid refresh and field clearing that follow never run, and the user sees nothing. The smallest useful fix is to show ex.Message in that catch with MessageBox.Show, which is how the rest of the handler already reports outcomes. I could try parsing s with int.TryParse and showing the raw text instead, but that only covers this one cause, while surfacing the message covers any failure in the block. I'm keeping the existing comment but correcting it: the catch now shows the message instead of dropping it silently.

In the employee-code fill, strcri[2] is built from ddlschool.SelectedValue.ToString(). SelectedValue is null when no school is chosen, so that call throws. Switching to Convert.ToString returns an empty string for null, so the criterion becomes SCHOOL_ID='' and DropDownFill probably just yields no employees. I'll update the comment there to match.

A test should check two things: a non-numeric procedure result produces a visible message instead of silence, and leaving the school box empty no longer throws when the employee list is refreshed.